The extras tests keep their own copy of the harness that starts frmMain on a UI thread and handshakes with a fake host serial device. This duplicates the main tests' harness. The extras tests should reuse the main harness, including when they need extra ports in ZENDAVO_SERIAL.

MainProgramTests.MainRun opens a loopback TcpListener and sets ZENDAVO_SERIAL to "COM3=" plus that port. It starts frmMain on an STA thread held in a private FUi. MainExtrasTests has its own Run class that does nearly the same: it sets the environment variable from a caller's string and optionally does the 0x07 / 0xAA,0xCD,0xCE / 0x02,0x41,0x01 exchange. Keeping both means two harnesses drift apart. The extras tests also need to append more entries to the serial setting, and the private thread field keeps them from joining or checking the UI thread.

I'd rather widen MainRun than keep Run. I add an optional moreSerial string, appended right after the COM3 port, so existing callers are unchanged. I make FUi public; it stays readonly. The extras tests then alias MainRun. They call run.Ui instead of Do, and run.Expect and run.Send instead of the separate Dev host. The second test now expects the 0x02,0x41,0x01 reset itself, which probably means MainRun's constructor already finishes the earlier handshake; that needs a look. Callers must put their own separator in moreSerial. Tests should still show the skin preset saving to Skin.xml and the bed call reaching the pad.